The CSV import code in the question-composition database layer no longer builds against the current libraries. It refers to a CSV data type named Decimal and to a fixed-record accessor that the updated dependencies do not offer under those names, and the FileHelpers transform engine is ambiguous between two referenced assemblies. The import should compile again and behave as it did, with numeric CSV columns still mapped to decimal SQL columns.

Right now the column-type switch maps CSVDataType.Decimal to SqlDbType.Decimal, DateTime to DateTime, and anything else to NVarChar. The intended name for that numeric kind is now Numeric, so I point the comparison at CSVDataType.Numeric. The mapping stays the same: numeric columns still become Decimal and everything else stays as before. I should check that nothing else in the file still compares against the old member. In the normalization loop, fileHelper.LastRecordObjects becomes LastRecordValues. The comment there says each Decimal and Int field needs a string so it can be replaced by its normalized numeric text, so I need to confirm that LastRecordValues still returns one entry per field in the same order as the table schema columns.

The FileTransformEngine reference can resolve to more than one FileHelpers assembly. Renaming the call can't fix that, so I add an extern alias FHRT and qualify the type with it. The project reference then has to carry that alias. A test should import a CSV that has decimal, date and text columns, then check the SQL column types and that the normalized numeric strings come out unchanged.